Several installer and uninstaller steps hard-code the same paths and names: the E360 and FileSecure child installer locations and executables, the shared config.ini path, the FileSecure zip, service and admin console names. Any rename means hunting down every copy, and copies can drift apart. Each value should be defined once and shared.

Right now the E360 install step builds e360ExePath from the current directory plus the literal @"Combined\CFApps\E360\CLI" and "installE360.exe". The uninstall step repeats that exact pair, and FileSecure has its own copied pair of literals, @"Combined\CFApps\FileSecure\CLI" and "installFileSecure.exe", in both install and uninstall. If someone moves or renames a child installer in one place and misses another, uninstall quietly looks for a file that is no longer there. I want the folder and file name to come from CombinedConstants and keep Path.Combine with Directory.GetCurrentDirectory(), so path joining behaves as before.

The same cleanup applies to the FileSecure installer's zip name, the Common folder, the service name and the admin console exe, and to the uninstaller's config.ini path. The new constants must hold exactly the old strings, including the leading backslash where the code simply concatenates them with GetProgramFilesFolder(). A test should check that the resolved install and uninstall paths are unchanged.